The lab submission flow in frmLabOpdrachtDetect is inconsistent and partly wrong. Its validation and error message boxes are titled with a different value than the form caption and the "no laboratory configured" message, so dialogs from one screen look like they come from different products. The customer e-mail address stored in the lab settings is only stripped, not decoded, so the request can go out with an unusable address. The data-dump path given to the Détect communication object is probably also not the one the form uses. Every dialog should carry the software name, and each request should go out with the right address and data-dump file.

The submit routine checks several things before it sends anything: that the lab info file exists, that the results grid has at least two rows, that each row has a sample name and a location, and, for the location that needs it, a value in the extra column. It checks that the sampled value parses and lies between 75 and 6480 inclusive, and that no two rows have the same name and location. Each failure shows a MsgBox and then re-enables the form and exits. All of these boxes use `titel` as the caption. The form load path uses `_formTitle` for both `Me.Text` and the "no laboratory" message. So the caption a user sees depends on which check fails. I can't tell for certain where `titel` is set, so I won't assume it matches anything else.

I want one source for the caption, and `_SoftwareNaam` is the natural choice. It names the product, and the window title currently starts with `_formTitle` followed by the localized form label. So every MsgBox in the submit path, including the error shown when `RegistreerAanvraagDetect` returns a failure, will take `_SoftwareNaam`. The load code moves off `_formTitle` in the same pass. I'm not adding a new per-form title field, because that would only keep the split alive. After this, `titel` and `_formTitle` may have no readers left in these paths, and I still need to check whether anything else uses them before I tidy up.

The e-mail handling is the real bug. The address read from the pending settings under the active labo index is stored encoded. The code initializes the helper keys and then calls `StripAddress`, which does not reverse that encoding. I'll call `DecryptString` instead and keep the Trim and the existing fallback. If the result equals the sentinel string, the original unchanged value is used. That fallback still matters: an address saved in plain form, or one the helper can't decode, should still reach the lab as it was typed rather than as a garbled or empty string. I'll update the comment so it talks about decrypting rather than stripping.

Next is the Détect communication object. `IL.DatadumpFile` is currently set from `PathDatadump`. The form keeps its own `_DatadumpFile`, and that is the file this request's data goes into, so the object should get that one. I'd like to confirm that `_DatadumpFile` is set before this point in every path that reaches the loop. An empty value here would probably fail later inside `CommunicatieDetect`, not at the call itself.

Several things stay as they are. The validation order and every exit path keep the same re-enable and DoEvents sequence. The range check keeps using CInt, so rounded decimal text behaves as before. `Resultaat.Substring(2)` still drops the first two characters of the returned message, and the progress window is still disposed before the error box appears. The changes are only the caption, the decode step and the data-dump path.

A test should fail each validation in turn and check that every dialog caption equals `_SoftwareNaam`. The same check should cover the window caption and the no-laboratory message on load. For the address, one case should store an encoded address and check that the decoded, trimmed value is passed to `RegistreerAanvraagDetect`. Another should make the decode return the sentinel and check that the original string is passed unchanged. A last check should confirm that `DatadumpFile` on the communication object equals the form's `_DatadumpFile` when the call is made.